The new-index dialog still depends on the old helper layer for file-name handling, folder checks, error reporting, message-box captions and background painting. The rest of the extension has moved to the shared framework helpers and one common caption, so this dialog is out of step. It may no longer build once the old helpers go, and its messages and error reports differ from the other windows'. The dialog should behave exactly as before: the same default index name, folder prompts, overwrite warning and painting. Its captions and unexpected-error reporting should match the other windows.

Right now the dialog's constructor builds a SourceDetector and fills IndexNameTextBox from Utility.GetFileNameWithoutExtension of the solution pathname. It sets ParentFolderTextBox from IndexFolders.mostRecentlyUsedParentPath and sends any exception to Esapi.UnexpectedProgramErrorMsgBox. The OK handling trims the parent folder and checks it with Utility.DirectoryExists, offering to create it. It then refuses an empty index name and warns before overwriting an existing index folder. Finally it rejects an index name that is already a plain folder, then creates the index. Every MessageBox uses Globals.publicName as its caption, and the Paint handler calls Utility.PaintUsingContainerHandle.

The neighbouring code has already moved off these helpers. The index-opening code now captions its messages with Const.messageCaption, shows dialogs through Misc.lShowDialog and reports failures with zz59z.ReportNonFatal. The add-in code works the same way. This dialog is the odd one out, still calling Utility, Esapi and Globals. I want it on the same calls so the whole extension has one caption and one error path, and so this file does not hold back removing the old layer. What zz59z stands for is unclear from its name; I only need it to do what the index-opening code expects of it.

Where the old helper only wrapped a standard call, I use the framework directly. That means Path.GetFileNameWithoutExtension and Directory.Exists. A thin wrapper adds nothing, and SourceDetector and the index-opening code already call System.IO directly. For things the framework has no direct call for, I use the shared helpers. Misc.paintBackground takes the place of the container-handle painting. Const.messageCaption replaces Globals.publicName in all seven message boxes. zz59z.ReportNonFatal replaces the unexpected-error box in the constructor. I change no messages, conditions or control flow.

The existence checks need care. existingIndexPathname is indexPathname plus Index.idxFilename. The index-opening code now lists directories and compares Path.DirectorySeparatorChar plus each name with Index.idxFilename. So the index file is really a folder starting with a separator, and Directory.Exists is the right test for the overwrite prompt. I still need to check that Utility.DirectoryExists had no other behaviour, such as swallowing invalid-path errors or treating a trailing separator differently. Directory.Exists returns false for empty or malformed input rather than throwing. For an empty parent folder that means the "There is no folder called" prompt appears, which is probably what the old helper did too. I also need to confirm that ReportNonFatal is fine to call while the dialog is being built and cannot fail silently.

For the default name, a solution opened as a folder gives a directory path, as SourceDetector's comment says. Path.GetFileNameWithoutExtension will strip anything after a final dot in the folder name and returns an empty string if the path ends in a separator. I should check whether the old Utility version did the same. If not, the default name changes for such folders, and the empty-name check will then stop the user.

A test should check several things. For a normal .sln path, the index name defaults to its base name. A parent folder that does not exist still gets the create prompt, except for IndexFolders.defaultParentPath. An existing index folder still gets the overwrite prompt, and an index name that is an ordinary folder gets the warning. Every message box shows the shared caption. A failing constructor goes through the non-fatal report rather than a raw box. I also need to search the rest of the project for remaining Utility, Esapi and Globals.publicName callers before the old helpers can be removed.